In the request processor, the commit and rollback paths that forward a request to the other servers are misindented. The For Each loop over OtherServers sits at the same level as its enclosing "If Not isServerRequest" block, so it reads as if the forwarding always runs. Please fix the indentation so the nesting is obvious, with no change in behaviour.

When a commit or rollback arrives for a transaction that this server has not started, the code checks isServerRequest. If the request did not come from another server, it loops over OtherServers and hands rawRequest to _RequestForwarder. When wasHandled comes back true, it returns TransactionActionResults built from newResponse. Otherwise it throws an InvalidOperationException saying the transaction was never started. The logic is right, but the For Each and its matching Next start at the same column as the outer If. That leaves the closing End If looking stray, and it is easy to misread which block the loop belongs to. The same block appears twice, once for commit and once for rollback, so I fix both.

I only shift the loop and its body one tab deeper, using tabs to match the surrounding code, and I keep the blank line before End If. I could restructure instead, for example by inverting the condition or moving the duplicated forwarding loop into a shared helper. But that would turn a cosmetic fix into a behavioural review, so I leave it for another time. Nothing executes differently, so no new test is needed. The existing commit and rollback tests should pass unchanged.